Each call to readPositions starts another copy of the wait coroutine, and each copy loops forever. If positions are read every frame, these endless coroutines keep piling up for the life of the object. Only one should ever be running, however often positions are read.

Right now readPositions calls StartCoroutine(wait()) on every call. wait is an endless while (true) loop that yields WaitForSeconds(3F), so no instance ever ends. readPositions is probably called from Update or similar per-frame code, so the count of live coroutines grows without limit. That wastes scheduler work and memory, and nothing ever reclaims it.

The simplest fix that fits the code is a bool field, waiting. wait sets it to true when it first runs, and readPositions skips StartCoroutine while it is true. Setting the flag inside the coroutine is enough here, because StartCoroutine runs the body up to its first yield at once, so the flag is set before readPositions returns. I could instead store the Coroutine handle, but a flag is smaller, and nothing stops or restarts the coroutine. One point still needs a look: if the object is deactivated, Unity stops its coroutines, but the flag stays true. A test should call readPositions several times and check that exactly one wait instance is running.